A player walking off a high ledge has no coverage for the hard-landing case when a lifeline is still left. The wanted outcome is that the landing costs health once, between 25 and 40. The shield should briefly hold the player still, after which normal walking resumes. Nothing in that sequence should log errors or exceptions.

The player tests already cover damage knocking the player into a ragdoll that gets back up, and a spear raising the shield. Nothing pins down what happens when the damage comes from falling. I set up the case with a new level, one lifeline, and a wall 4 m tall whose top the player starts on. The player walks off with W and must end at ground height, with health between 60 and 75, so the landing is charged once rather than per frame or per bone. Then the player is held: walking for 50 frames should move less than 0.1. After the engine runs 200 frames, the player should cover more than 1.5. I also check the guard log for anything starting with "Error" or "Exception".

In the scene builder, the Head bone gets its own kinematic box collider and Rigidbody on the Ragdoll layer, like the hips. The head probably takes part in the impact once the player goes ragdoll. That is plausibly where double-counted damage or logged errors would come from, so the test asserts the single hit and the clean log. The lifeline count is set explicitly so the shield path is taken rather than death.